The driver engine code is full of explicit casts that do nothing: `(ITypeString)` before `.AtomicName`, `(ITagComm)` and `(ITypeString)` when adding to typed lists, and an `(object)` around a boxed rounding result. They add noise, hide where conversions really happen and draw redundant-cast warnings. Remove them across the driver engine without changing what any of this code does or logs.

The tag values here are already of types that expose `AtomicName` and convert implicitly to `ITypeString` or `ITagComm`. So `((ITypeString)value).AtomicName`, `lTagReadFromDriver.Add((ITagComm)t)`, `typeStrings.Add((ITypeString)item)` and `Remove((ITypeString)s)` all cast upward for no reason. `tagValueObj = (object)Math.Round(v, 0)` is the same: the double is boxed on assignment anyway. One thing needs checking before I drop a cast in front of `.AtomicName`. If `AtomicName` were implemented explicitly on `ITypeString`, or hidden by a different member on the concrete type, the cast would change which member gets called. That needs a look for each receiver type I touch, and the same for `AbstractVector` against `AbstractTypeString`. If the build succeeds without the cast, the member is reachable, but only a check of the types shows that no different member gets bound.

The same pattern repeats across several files in the driver engine, so I'm doing the whole sweep at once instead of just this file. No behaviour should change. The test is the existing suite: the banker's-rounding case for integer tags (2.5 becomes 2), the log names taken after the first '/', and the subscription lists filled by `HasEventsSubscribedByClients` should all behave exactly as before.